Measurement-only build requests, such as probes and old-code measurements, are currently folded into an existing job that has the same measurement identity. The result is that a probe can quietly reuse a stale or unrelated verdict. Every such request should get a fresh job, while normal requests keep sharing.

Today StartCore looks up the newest job for the identity with store.FindByMeasurement(identity.Key). It attaches the request to that prior job when the job is still open, or when it is done and measured and either no rerun is asked for or the verdict was Passed. This check ignores request.Kind, so a probe or an old-code measurement with a matching key gets the earlier job back instead of a new run. A probe exists precisely to get its own fresh measurement, so reusing a verdict defeats its purpose.

The narrowest fix is to let only BuildMeasurementKind.Normal requests take the sharing path. I could also drop the identity for non-normal kinds before StartCore is called, but the identity probably still has to be recorded on the new job, so gating inside the condition is cleaner. I'll also update the summary comment. One thing still needs a look: whether non-normal jobs stored under the same key might later be picked up as the "prior" job for Normal requests. Tests should cover two things: a probe with an open or passed prior job gets a new job, and two Normal requests still share one.